On Normal difficulty, enemy units choose their targets exactly like on Easy: they go for the hero with the fewest action points left, even when that hero is armoured and their gun cannot hurt it. Normal should prefer less-armoured targets. Easy should keep its current behaviour.

In CheckPriority the first test is `aiD <= IgMissionDifficulty.NORMAL`, which catches both Easy and Normal. The next branch, `aiD <= IgMissionDifficulty.EASY`, can then never be reached, assuming EASY orders below NORMAL as the comparisons imply. So its ArrayMinIndexes comparison set is dead code, and both difficulties use the first branch. That branch tries lower ap first, then fewer steps, and picks at random among equally good entries. The fix is to swap the two thresholds: the first branch tests `<= EASY` and the second tests `<= NORMAL`. I keep the branch bodies as they are. Harder difficulties still fall through to whatever comes after, which I'm not touching.

A test needs to tell the two cases apart. I'll put two heroes in reach. One is armoured, so the enemy gun can't hurt it, and its AP is set to zero. The other is bare. On Easy the armoured hero should be chosen, so the bare hero stays at full health. On Normal the bare hero should be hit. The test also checks that the enemy actually spent AP. The existing Field helper builds only one hero, so it needs an overload that takes several hero coordinates.